The date picker's popup list of days misbehaves when it is filled more than once: leftover entries from an earlier fill remain and new days are not added. Picking from the list can also fail when nothing is selected. Opening the popup should always show seven fresh days, and an empty selection should do nothing.

FillDays loops while lb.Items.Count is under 7, adding DateTime.Now.AddDays(d) entries. Because it never clears the list first, anything already in the ListBox counts toward the seven. If the list was filled earlier, say on a previous day or with stale dates, those entries stay and no fresh ones get added. The comment even admits that existing entries count. I clear the items at the start so every fill rebuilds the seven days from today. I prefer that to trying to reconcile the old entries, since the list is cheap to regenerate.

DateSelected casts _PopupListBox.Value.SelectedItem straight to DateTime. Clearing the items will probably fire a selection change with a null SelectedItem, and the cast would then throw. So I return early on null, leaving Value and the popup as they are. Tests should check that refilling keeps exactly seven current days, and that a null selection changes nothing.